When a cashier picks the member-recharge payment method after some payment has already been taken, the payment screen can crash if no existing payment's name matches the label text. Instead, the current payment should be cleared and the "already paid" message shown as usual.

In this branch, the chosen payment is the one whose PayCode equals SysConfig.ADMDPayCode, and lstSalesPay already has entries. The code tries to reset CurrentPayment. It searches lstSalesPay with Find for a pay whose PayName contains lblShowPayName.Text, then reads its PayCode inside the FirstOrDefault predicate over lstPayment. Find returns null when nothing matches, for example when the label text doesn't appear in any recorded pay name. Reading .PayCode on that null throws a NullReferenceException before the message box ever shows.

The smallest fix is the null-conditional ?.PayCode. A null PayCode then goes to p.PayCode.Equals(null), which should be false for every entry, so FirstOrDefault returns null and CurrentPayment ends up cleared. The user still sees "已经支付!" and focus still moves to txtPayValue.

Hoisting the Find out of the lambda would avoid re-running it for each payment, but that is a separate cleanup. The code after this branch probably needs a check that it copes with a null CurrentPayment. A test should pick the recharge method with a label that matches no recorded pay and assert there is no exception and CurrentPayment is null.